For big-endian codeplug images, the root block is never found among the FDI blocks, so anything that depends on it gets null. This blocks reading the codeplug version and model number. The root block should be found whether the image is little-endian or big-endian.

GetCpRootBlock picks the first FDI block whose key equals RootBlockId and returns null when nothing matches. The keys come from 028's FDIAdapter. It probably reads each block's header ID in host order, which is little-endian. On a big-endian image the stored ID therefore arrives byte-swapped, so the root block carries the key 0x0100. The equality check misses it and callers get null.

Changing the adapter to honour endianness would mean touching shared parsing code whose other users I would need to check. I prefer to also accept the swapped key, (ushort)(RootBlockId << 8), at this one lookup, and to document why in the summary. Only blocks keyed RootBlockId or 0x0100 should match, and a null list must still return null. Because FirstOrDefault takes the first block that matches either key, I should check whether a little-endian image can have a non-root block keyed 0x0100. A test should cover both a little-endian and a byte-swapped root key.